Two places assemble a stitched mosaic of a tile layer for one channel and plane: the export Stitch method and the image pyramid builder. Each has its own copy of the same loop. That loop loads each tile image, pairs it with its registered position, composes the mosaic and disposes the images. The two copies can drift apart. Each caller should get the composed mosaic, or an empty result when no tile image exists, without repeating that logic.

Right now Stitch builds a list of PlacedTile by calling TileImages.Load for each tile with the channel, plane and timeFrame. Tiles with no image are skipped. It then calls TileMosaic.Compose and disposes every loaded image in a finally block. The pyramid manager does almost the same, with a different filter (acquired, has a position, stop not requested). When the list is empty, Compose throws "There are no tile images to stitch." The pyramid code avoids that by checking placed.Count first. I want the load-place-compose-dispose sequence in one place, so I'm adding a TileMosaic.Compose overload that takes the layer, tiles, positions and project directory and returns null when nothing was loaded. The PlacedTile overload becomes private and drops its empty-list throw.

Stitch then throws that same InvalidOperationException itself when it gets null. It keeps the TargetImagePixelWidth downscaling to a preview when no pyramid is imported. The pyramid caller can pass a lazy filtered sequence, so a stop request halts loading, and it treats null as "nothing to build". A test should check three things: null comes back when no tile image exists, Stitch still throws the same message in that case, and the tile images are disposed even when composing fails.